The tests that run the host's jobs leave two authentication screens unchecked. After logging out, the test checks only that the relogin screen appears; it does not check that the new game button opens its dialog or that the dialog's OK button quits. There is also no job or test for a sign-in that VK refuses. These paths should be pinned by tests so they cannot break silently.

Today the relogin test asserts only that ReloginActivity is shown, that the player is signed out with online False, and that the stored token is empty. It stops there, so the relogin screen's new game button and the dialog behind it go untested. I want the same "relogin" job line to go on and report that the button shows NewGameDialog with its content, and that its OK button requests Application.Quit. I extend the existing regex rather than add a second job, because the button is reached from the state the job already sets up. The quit has to be observed as a flag ("quit requested True") and not by a real exit, since the host process must still print its final line.

For the refused sign-in I add a "sign-in-refused" job and test. VK refuses, AuthenticationActivity, over SelectTableActivity, shows AuthenticationFailedDialog, and its OK button closes it. The test then checks that nothing got bound: the server has no VK id and the client reports VK False. An exact Assert.Equal fits here because the line has no player id to vary. On the host side, the dialog templates need an _okButton filled, and the preloader needs a UI root with the navigator's layers so PreloaderNavigationMap's dialogs can open. I should still check that the DialogWithContent helper finds the content view's parent ContentDialog.